Several service calls hard-code the byte lengths of requests and replies they exchange with the background service over the pipe. These include 200016 for the get-profile reply, 2056 for delete-profiles, 144 and 8 for set-controller-state, 256 for get-controller-state, 50 for set-controller-options and 4936 for get-profile-state. The same bare numbers are repeated across several service classes with no shared name. That makes them hard to audit and easy to get out of step when one call site changes. Each size should be defined once, under a name that says which command it belongs to. What goes over the pipe must stay byte-for-byte the same.

Right now many places that talk to the service over the pipe set sizes inline. In this class, the get-profile path requests a 200016-byte reply. Both delete-profiles paths stamp Header.Size with 2056U. Set-controller-state sets 144U and expects 8U back. Get-controller-state asks for 256U on both the poller and the non-poller branch. The neighbouring services do the same thing: 50 for every REWASD_SET_CONTROLLER_OPTIONS_REQUEST, which appears many times, and 4936u for the get-profile-state reply on both pipes. Comments beside these numbers already call them fixed lengths rather than computed ones, but nothing ties the repeated copies together.

The problem is duplication, not wrong behaviour. If the service ever changes a length, someone has to grep for a bare integer like 50 or 256, and that catches unrelated code too. I want one set of named constants per command, something like ServiceStructSizes.REWASD_DEL_PROFILES_REQUEST_SIZE, kept in XBEliteWPF.Infrastructure.XBEliteService. Every call site references that, which means adding the using for that namespace to each file that needs it.

The obvious alternative is Marshal.SizeOf on the struct types, since the other requests in one of these files already work that way. I'm deliberately not doing that. The comments say these commands use lengths that differ from the managed struct size. Delete-profiles is explicitly truncated to a fixed length, with only the first ProfileId slot filled. Set-controller-state is serialized by GetBytes(type), and its layout depends on the physical controller type. The set-controller-options size is noted as not coming from Marshal.SizeOf. Switching to computed sizes would probably change what the service receives, so I am only naming the literals and keeping their values.

Edge cases are mostly about types and exact values. The get-profile constant feeds a `const uint` local, so it has to be a compile-time uint constant, not a static readonly field. The reply-size constants go into SendPipeRequst and PollerSendPipeRequst, which were given uint literals, so uint works there too. The options size was assigned as a plain 50 to Header.Size, so I should check that the constant's type converts implicitly to whatever Header.Size is. Each value must match its old literal exactly. In particular, the poller and non-poller branches of get-controller-state must share one reply-size constant, and so must the two get-profile-state pipes. Every set-controller-options call site in the other services needs the same replacement, so I'll search for any stray `Header.Size = 50` left behind.

A test should fix each constant to its previous number: 200016, 2056, 144, 8, 256, 50 and 4936. Better still, it should serialize a delete-profiles, set-controller-state and set-controller-options request and check that the header size field and buffer length match what the inline literals produced. That way any later edit to a constant shows up as a deliberate protocol change rather than slipping through.